In the gift points panel of GiftView, the local variables have meaningless names. The texture for the progress bar is called `tt`, and the count of available gift draws is called `t`. The code sizes the clipped bar, labels it, and decides whether the gift button is enabled, and these short names make that logic hard to follow. Please give them descriptive names. On-screen behaviour must stay exactly the same. Related views have similar naming cleanups.

Today the drawing code loads the "gift_points_bar" texture into `tt`. It uses its width scaled by `ptPercent` (GiftPoint % 100 divided by 100) to size a GUI group that clips the bar. It then uses the full width and height again for the "x/100" label rectangle. Separately, `t` holds GiftPoint / 100, and the gift button is only enabled when `t > 0`. So `t` is really the number of whole hundreds of points, meaning how many draws are available, and `tt` is the bar texture. I'll rename them to `pointsBar` and `drawsLeft`. While I'm there I'll drop the odd extra parentheses around `Singleton<UserInfo>.Instance` in the division, which changes nothing semantically.

This is a pure rename, so the risk is missing a reference. Every use of `tt` (the group rect and the label rect) and of `t` (the condition) has to move together. Nothing outside this method should depend on these locals, but I'll check there's no other `t` in scope that could shadow or collide. I'm deliberately not touching the second `loadImage("gift_points_bar")` call inside the group, even though it could reuse `pointsBar`. That would be a behaviour-adjacent change and is out of scope here. No new test logic is needed. The checks are that the code compiles, and that the bar fill, the "/100" label and the button enable state look the same at values like 0, 99, 100 and 250 points.